The shared base class behind the course and pupil absence screens no longer builds against the rest of the app. It still reaches the course through a course-list wrapper and a single date. It lists absence units that no longer exist, and it calls methods on absences, the new-absence row and the filter criteria that have been renamed. The other absence view models and the new-absence row already use the new names. The base class needs to follow them so the absence screens compile and behave as before. That means the course's own date range and school year, the current unit choices, and saved absences no longer counting as modified.

Right now the base view model takes its course id from Course.CourseListViewModel.Course.Id. It derives both CourseStartDate and CourseEndDate from a single Course.Date. It builds the unit list from AbsenceUnit.Lesson, Hour and Truancy. After a save it calls AcceptChanges on each modified absence. When reasons change it calls UpdateReasonsCommand on the new-absence row. It seeds the filter with SetCurrentSchoolYearFilter on the course-list wrapper. None of those match the model the neighbouring classes now use. The new-absence row builds its units from Day, Session and Time and sets Unit instead of AbsenceUnit. The pupil view model presets Unit = AbsenceUnit.Session and IsExcused.

The cause is that the course view model and the absence types have been reshaped and this file was left behind. CourseViewModel probably now exposes the course entity directly as Course, plus separate start and end dates. So I read the id from Course.Course.Id. CourseStartDate comes from Course.CourseStartDate.Date. CourseEndDate becomes Course.CourseEndDate.Date plus one day minus one second. The comment's promise of 23:59:59 on that day still holds, but now on the end date, not the start date. Taking .Date first matters: if the stored end date carries a time of day, it is stripped before the arithmetic.

I could add a compatibility layer that keeps the old names alive, but the sibling classes have already switched to the new API. Keeping two vocabularies would only spread the confusion. Instead I rename the calls in place. The save loop calls OnSaved so modified absences drop their flag. Otherwise, as the comment says, a later save sends them again. The reasons-changed handler calls LoadAbsenceReasons on the row. The filter reset calls SetSchoolYearFilter(Course.Course). That keeps the school-year range tied to the course, not to today's date.

The unit list becomes Day, Session, Time, in that order. AbsenceFilterUnits is projected from AbsenceUnits, so the filter choices follow automatically. The course view model's IsFilterVisible now treats empty unit, excused and reason lists as the default. So an empty filter selection means "no restriction", and that is worth keeping in mind when checking the filter defaults.

Some usings (Global services, Models.Absences, ViewModels.Common, Pupils.Helpers) no longer serve anything here. I drop them. ViewModelBase then needs pinning to Cyterix.Wpf.Mvvm.ViewModels.ViewModelBase through an alias. NewAbsenceRowViewModel does the same, probably because another type of that name is reachable in this namespace tree. I still need to look at the derived CourseAbsencesViewModel and the pupil variant. Both now call Initialize from their constructors, so the base must still provide it. I also need to check that the printing service methods they call exist. Anything else that referenced CourseListViewModel or the old AbsenceUnit members needs a look too.

A test should pin down several things. CourseId equals the course entity's id. CourseStartDate is midnight of the course start date. CourseEndDate is exactly one second before midnight following the course end date, even when the end date has a time component. AbsenceUnits lists Day, Session, Time in order, and the filter units mirror them. After saving, previously modified absences are no longer reported as modified. Resetting the filter yields the school-year range of the course, not of the current date.